Moving a customer info group down in its parent's list misbehaves when the group is not in that list. Moving up already returns false in that case. Moving down should also just return false and leave the parent's list untouched, instead of changing its first entry.

The move method looks up the group's position with `Parent.Childs.IndexOf(this)`. The upward branch requires `index > 0`, so a missing group (-1) falls through to false. The downward branch checks only `index < Parent.Childs.Count - 1`. For -1 that holds whenever the list has at least one element. The method then reads `Parent.Childs[0]` as the "next" group and writes this group into slot 0, overwriting the first child. Whatever the branch does with `index` afterwards probably goes wrong too. The comment above the branch already says the missing case returns false, but only for moving up.

The smallest fix is a lower-bound guard, `index >= 0`, on the downward condition, so both directions reject a missing group. I'm keeping the existing structure rather than adding an early return, because that matches the value-move method in the related code, which gets the same guard and a corrected comment. I'll also widen this comment to cover both directions. Tests should cover moving a group that isn't in `Parent.Childs` downward: it should return false and leave the list unchanged, with both empty and non-empty lists. Normal down moves and the last-position boundary should behave as before.